In the recorder module, opening the audio preferences dialog or the import user search dialog shows no content. The dialog window navigates to these views by their full type name, but nothing resolves under that name. Both dialogs should display their views the way the other recorder views do.

The recorder module's registration method already registers several views against object under a name, either the view's full type name or, for SplitView, also SplitViewNames.SplitView. This exists because navigation resolves an object by the view's name. The dialog service navigates its window to AudioPreferencesView and ImportUserSearchView by full type name, but neither view is registered that way here. Navigation probably finds nothing, and the dialog opens empty.

The fix is to add the two views to the existing chain of RegisterType<object, TView>(typeof(TView).FullName) calls, next to the others. Keying on FullName means the registration stays correct if a view is renamed or moved to another namespace. A separate name constant, like the one SplitView uses, would only be worth it if some caller navigates by a short name. I still need to check that the dialog service really uses FullName and not another key. I should also update the comment so it mentions the dialog service as a caller. A test should resolve object from the container under each view's full name and confirm it gets an instance of that view type.